Features that depend on the same licensed module are gated by different module identifiers in different places. In CRM contracts, the contra-account requirement and the destinations option can disagree with other screens for the same licence. Each feature should follow the single module that actually covers it.

In this CRM code, the contract row validation requires ContoContabile on every non-Nota row only when ModuliGestionali.ContabilitaIva is enabled. AbilitaGestioneDestini comes from ModuliGestionali.GestioneDestini. Other areas set the same AbilitaGestioneDestini flag from unrelated members: GestoreDestinatari in sales, ComposizioneDescrizione in the operational wizard, CentroOttimizzazioneSpedizioni, and GESTIONE_DESTINI in the importer. Accounting-dependent behaviour is spread across PrimaNota, ContabilitaClienti, Contabilita_Gestionale and others. The cause is that each screen picked its own enum member, so the same feature can be on in one place and off in another.

I'll point accounting-dependent checks at ModuliGestionali.Contabilita and destinations at ModuliGestionali.AnagraficheDestini. I'm not adding a finer-grained member per screen, because the feature has to switch on and off as one. Nota rows stay exempt from the contra-account check. The comment that mentions the VAT accounting module probably needs rewording. I also need to check whether the old enum members are still referenced anywhere.

Tests should pin down three things:
- A contract row without a contra account raises the "Impostare la Contropartita" error only when Contabilita is enabled.
- Nota rows never raise that error.
- AbilitaGestioneDestini tracks AnagraficheDestini the same way here as in Vendite.